Several library part classes have comments saying a generic record's size or diameter is read from the "area key". The code actually reads FLEX_PROPERTY.DIAMETER. The comments should name the diameter key, so readers are not misled about which property holds these values.

In this class, the constructor that takes the entity builds Size from specialComponent.Size. Its comment says a generic record supplies the size "under the area key". The constructor that takes a generic record builds Size from part.Properties[FLEX_PROPERTY.DIAMETER], but its comment also says the area key and contrasts it with a "size-specific key". Someone reading this would look for an area property that is never used. I am changing only the wording, to the diameter key, and adding that this is the key the entity stores its size under. No behaviour changes.

The seal, flexible tubing and braided sleeve classes have the same "area key" wording over reads of FLEX_PROPERTY.DIAMETER, so they need the same fix to stay consistent. The braided sleeve comment even says "as it is for other round parts". Since only comments change, no test is needed. It may still be worth checking whether any other "area key" mentions remain in the project.